Degree-to-radian conversion is reachable from two helper classes, and this file's vector-comparison and snap evaluators call the SktMath one. Angle conversion should have a single home in `Angle`, so these tolerances come from one shared conversion that cannot drift.

Right now the vector comparison builds its 1° `parallelMaxVariance` with `SktMath.DegToRad`. It uses that value to decide `VectorsAreEqual` and `VectorsAreOpposite`. `EvaluatorSnap` also takes `Math.Cos(SktMath.DegToRad(5.0))` and squares it. `Angle` already has a `DegToRad` that multiplies by its degree-to-radian factor, so the conversion is duplicated. Conversion belongs with the other angle helpers, so I am pointing both calls at `Angle.DegToRad` rather than keeping `SktMath` as a second entry point. `Angle` also needs its radian/degree factor constants declared beside that method.

Behaviour should not change, provided the `SktMath` version also multiplies by π/180. I still need to confirm that. I am leaving `parallelToleranceSquared` alone, including its misleading name, because it holds cos²(5°). The overlapping evaluator elsewhere also calls `SktMath.DegToRad`, so I need to search for every remaining caller. A test should check that vectors just under and just over 1° apart flip `VectorsAreEqual`, and the same around π for `VectorsAreOpposite`. It should also check that snapping still treats lines under 5° apart as parallel.